The progress bar's fill-rectangle code, along with image-scaling and layout code elsewhere, is full of casts that the compiler's own numeric promotion already makes unnecessary. The extra casts make the arithmetic harder to read and review. I want these redundant conversions gone across the codebase, with every computed size, fill width and segment count exactly the same as it is now.</want>

When the percent is below 100, the progress bar shrinks its inside rect to the filled share. It does this by computing `percent` as `(float)parent.Percent / 100f` and then multiplying `(float)clipRect.Width` or `(float)clipRect.Height` by that percent. In C#, dividing by the float literal 100f already promotes `Percent` to float, and `Percent` is probably an integer. Multiplying an int width or height by the float `percent` also already happens in float. So every one of these `(float)` casts is noise. I'll drop them and keep the outer `(int)` truncations where they are.

Those truncations matter. In the segmented case, `(int)(clipRect.Width * percent) / w` has to truncate the product first and then do integer division by the segment width. That is how width 200 at 37% with segment width 10 gives 7 segments and a fill width of 70. The same rule applies to the vertical path, where `h * numSegments` sets the height and Y is moved so the fill stays flush with the bottom.

The rule for the wider cleanup is to remove a cast only when another operand or an implicit conversion already gives the same floating or target type. Divisions like `imageRect.Width / (double)newWidth` must keep one explicit double operand, or they would turn into integer division. A test should pin down the existing results. That means the 200 px, 37%, segment-10 case still gives 70, the unsegmented width and the bottom-anchored vertical height are unchanged, and the image scaling in the other touched files still produces the sizes their comments describe.